The wizard separator's light etched highlight line does not span the full separator width when the separator's bounds do not start at the left edge. It stops short of the right edge. The highlight should run across the whole separator wherever it is placed, so the etched look stays consistent.

DrawWizardSeparator fills the bounds with the ControlDark brush. It then draws a ControlLightLight line one pixel below the top, from bounds.Left to bounds.Width. The end point is a width, not a coordinate, so it only equals the right edge when bounds.Left is zero. With any positive left offset the line ends short of the right edge by exactly bounds.Left. The existing comment already admits this limitation. The fix is to end the line at bounds.Right, which is Left + Width, and to drop the caveat from the comment.

Strictly, bounds.Right is one pixel beyond the last column that FillRectangle covers, and DrawLine includes its end point. So the line may reach one pixel past the fill, the same way the old code did when Left was zero. I keep that behaviour unchanged. A test should draw with a non-zero bounds.Left and check that the highlight reaches the right edge. Other renderers probably need a look for the same Width-as-coordinate mistake.